Enemy patrol and wander points only ever land on whole-unit offsets from their reference position. The random offset gets truncated to an integer even though it is built from tenths. Movement looks grid-locked and predictable. The offsets should have tenth-of-a-unit resolution across the patrol area, for all enemy types.

In eyeController the wander destination's x and z offsets come from Random.Range over (int)(patrolArea*10) negated up to (int)(patrolArea*10), then get divided by 10. Both operands are ints, so the division truncates toward zero before the result is assigned to a float. The tenths are thrown away, and the existing comment describes this as whole units from -patrolArea to patrolArea-1. The intent of scaling by 10 was clearly sub-unit precision, so I'll divide by 10f instead. That gives offsets from -patrolArea to patrolArea-0.1 in steps of 0.1. I'm not switching to the float Random.Range overload, because that would change the distribution and upper bound; the minimal fix keeps the tenth-step semantics.

Truncation toward zero also meant values in (-1, 1) collapsed to 0, skewing results toward the reference point. The float division removes that bias. The clamp of -1..limitX/limitZ and the unchanged y still apply afterwards.

The same pattern exists in fireController, boltController, iceController (including its shot positions) and protonController. All of them need the same fix, and their comments need updating. A test should check that offsets are multiples of 0.1 within the stated bounds.